Two local variables in the policy details and insurance summary builders have misleading names. One, `risder`, is misspelled. The other, `cumilativeCount`, is misspelled and is not a count: it holds a running total of accidental cover amounts. Anyone reading or changing this code has to stop and work out what these variables really hold. Give them names that say what they contain. Behaviour must stay exactly the same, including the comma-joined rider string and the accidental cover total.

In the policy details method, `risder` starts as an empty string. The method loops over the selected rider rows. The first rider name is assigned to the variable, and each later one is appended after a bare comma. The result is then assigned to `oPolicyDetailsOutput.Riders`. In the insurance summary method, `cumilativeCount` starts at 0. The code adds `vc.GetDoubleValue(dr["AcciCover"])` for each row of `dtOutAccicove` and writes the running value into `insSummaryDetail.AccidentalCover` on every pass. Neither name says what the variable holds. The problem is readability only, not behaviour.

I'll rename `risder` to `riders` and `cumilativeCount` to `totalAccidentalCover`. Both are method locals, so every use sits inside its own method. A pure rename leaves the empty-string check and the comma joining exactly as they are. It also leaves the per-iteration assignment of `AccidentalCover` untouched. That assignment is odd: it runs on every pass, when a single assignment after the loop would do. But moving it is a behaviour-adjacent change, and I want this step to be a rename and nothing more. The existing comments about the comma format and the empty Riders value still apply unchanged. Neighbouring code in the same namespace is getting similar renames, such as `columns`/`columns1` and `CreateOrderTable1`, so this fits the same tidy-up.

Since nothing outside these methods refers to the locals, nothing else needs to change. Existing tests should pass unmodified. If I add coverage, a test should fix the Riders string for zero, one and several riders, for example "A,B" with no space. It should also check that AccidentalCover equals the sum of the AcciCover values.